When a device's network parameters are set with a mistyped address such as "127.0.0.300", the XTL302 driver quietly sends zero bytes, and the device may end up at 0.0.0.0. A bad address, mask or gateway should be refused with an error, and the device should keep its current settings.

Today the packet model that builds the set-IP request calls IPAddress.TryParse for ip, mask and gateway. When a parse fails it keeps the preset four zero bytes and sends them without complaint. So a typo is written to the device as 0.0.0.0. The fix is to throw FormatException instead of falling back. I also check AddressFamily against InterNetwork, because TryParse accepts IPv6 text, and GetAddressBytes would then return 16 bytes and break the fixed 4-byte layout. The LSHS1 and CX1S3 scanners fill their remote and local IP bytes the same way, so they need the same treatment.

The XTL302 test should show two things. SetActionParameters with "127.0.0.300" throws FormatException. A following GetActionParameters still returns the earlier network model unchanged, so nothing partial reached the device. Whether the exception propagates from SetActionParameters rather than being caught inside probably still needs a look.